When a tournament has specific-player bounties enabled but the bounty player info hasn't arrived (either info object is null), the code throws a null reference instead of just skipping the bounty lookup. It should quietly skip the bounty lookup when that data is missing, so the tourney screen keeps working.

Inside the isSpecificPlayerBounty branch, mttSpecificBountyList is assigned from currentTourneyModel.MttSpecificBountyPlayersInfo.MttSpecificBountyPlayerInfo.mttSpecificBountyList before the if that null-checks those same objects. If MttSpecificBountyPlayersInfo or MttSpecificBountyPlayerInfo is null, the read throws first, so the guard never gets a chance. The existing comment even admits this. The list itself can also be null, and then mttSpecificBountyList.Count throws inside the condition.

I could move the read inside the if, but the smallest change is to use null-conditional access on the read so a missing object just yields a null list. Then I add mttSpecificBountyList != null to the condition ahead of the Count check, so the loop is skipped. I'll keep the existing checks and update the comment to match. currentTourneyModel is already dereferenced a few lines earlier, so I don't need to guard it here. A test should set each of the two info objects to null, and also the list to null, and confirm nothing throws and no bounty is applied. A populated list should still be iterated.